Hardware media buttons do not control playback. When a headset, Bluetooth device or keyboard key is pressed, the system sends the key as a media-button broadcast to the receiver the app's media session names, but nothing in the app acts on it. Next, pause and play from those keys should behave exactly like the same commands sent through the session's transport controls, because many listeners only use physical buttons.

The existing tests drive the player only through the MediaController's transport controls: playing a media id, custom like/unlike actions, and waiting on playback state, title and TrackLikeStatus. Those calls go straight to the session callback. A hardware key takes a different path. The system broadcasts an ACTION_MEDIA_BUTTON intent carrying a KeyEvent to a receiver component the session named. Right now nothing probably delivers that event to the player, so the keys do nothing.

I want the receiver to hand the KeyEvent to the session, for example by dispatching it as a media-button event through a controller. The session's existing key handling then turns it into next, pause or play, reusing the same callback the transport controls already hit. Parsing keycodes inside the receiver and calling the player directly would be the other route, but it would duplicate that mapping and could drift from it. For the broadcast to land, the session has to name a real receiver, and that component has to be registered. I still need to check where the session is built and whether the manifest declares it. The session object also needs to make its receiver component reachable, so a test can address it directly.

On edge cases: only key-down should trigger an action, so a down/up pair does not fire twice. Separate play and pause keys must not act as toggles. Keys the player does not handle should be ignored quietly. The test starts a channel, waits for "Blue Hour" to play, then sends explicit down events to the session's receiver. It asserts that MediaNext reaches "Velvet", that MediaPause leaves the Playing state, and that MediaPlay returns to it.